The storage test does not work as it stands. It reads the test folder from a state field that no longer matches the current state, which now keeps it under the test settings' path. It also lacks a way to time a single read or write pass, and a way to tell whether a chosen folder can be written to. We need the storage group to use the configured folder, or the temp folder when none is set. It should report sequential and random read and write speeds in MB/s, and it should check that a folder is usable before testing there.

The storage test body reads its target folder from `State.store.GetState().bfs.bgd`. The state now holds this as `Test.Path`, so that lookup has to change. The fallback to `Path.GetTempPath()` stays. The body also keeps `randomRead`, `randomWrite` and related counters. Those are probably filled from one timing routine that takes three things: sequential or random, read or write, and the folder. That routine has to exist beside it. A folder writability check is needed as well, so a bad configured path can be caught before a run.

For the writability check, I write a small file with a random name into the folder, delete it, and return true. Any exception returns false. Checking directory attributes or ACLs would be less direct; trying a real write answers the real question. For timing, I use one test file of 256 MB. A sequential pass moves 1 MB blocks in order, which covers the whole file. A random pass moves 16384 blocks of 4 KB, each at a block-aligned offset drawn from the file's block count. A read pass first creates the full file if it is missing or shorter than 256 MB, so reads never run past the end. A write pass opens with OpenOrCreate and ends with `Flush(true)`, so the time includes the flush to disk and not only the OS cache. The result is bytes moved divided by 1,000,000 over elapsed seconds, rounded to a whole number.

There are some edge cases. The test file name is appended to the folder with plain concatenation, so the folder string probably needs a trailing separator; that still needs a look for configured paths. Random writes into a new, empty file extend it as they go. `NextInt64` and `ReadExactly` need a recent runtime, so the target framework needs a check. Callers of the old state field elsewhere also need a look.

A test should pin down the following. The writability check returns true for the temp folder, returns false for a folder that does not exist, and leaves no file behind. A read pass on an empty folder creates a file of exactly 256 MB and returns a positive MB/s. All four pass kinds return positive values.